Collision painting in the map editor needs two fixes. In collision map mode, contact messages from a map pane go through the same handling as tile mode, so collision clicks on a pane are not painted where the pointer is. Collision should be painted at the pane-relative, zoom-corrected point, the same way sprite editing places things. Separately, the tileset viewer can edit per-tile collision edges, but the map editor has no button to switch it into or out of that mode. The Edit Tileset button should toggle it, so solid edges can be set on tiles directly.

Right now the ButtonID.PaintCollision case holds all the collision painting logic inline. It shows "Please load a map or create a new layer." when mLevel.Grid.Layer(mCurrentLayer) is null. On a fresh left or right press with no operation pending, it starts a "Drawing collision" operation in mActionManager and resets mPaintGridX/mPaintGridY to -1. While the left button is held it calls PaintMapCollision with SolidEdges.All, and while the right button is held it uses SolidEdges.None. When neither button is held it ends the pending operation. It is fed MouseWorldX/MouseWorldY. In the map contact handler, MapModeType.Collision shares a case with MapModeType.Tiles, so pane clicks in collision mode never get the per-pane local coordinates. Only the Sprites branch computes those, from the pane rectangle, mCamera.Zoom and the local world rect.

I want both paths to use the same painting routine, so I'll lift that block into a private PaintCollision(int, int) method that takes world coordinates. The button case then just calls it with MouseWorldX/MouseWorldY. The early exit for a missing layer changes from break to return, which has the same effect because nothing else runs after it in that case. In the contact handler I'll move Collision under the Sprites label rather than adding yet another copy of the local-coordinate maths. Right after localMouseX/localMouseY are computed, the collision case calls PaintCollision and breaks out before EditSprites runs. Duplicating the coordinate code in a third branch would invite drift when zoom or pane handling changes, and the Tiles branch's contact messages fit tile picking, not painting.

Because both entry points share mActionManager, mPaintGridX and mPaintGridY, the start/end pairing has to hold up when input arrives from either one. The operation only starts when none is pending, and it ends once both buttons are up. So a press that starts in one path and releases in the other should still close cleanly, though that is worth checking. The reset of mPaintGridX/Y to -1 at each new stroke keeps the first cell of a stroke from being skipped as "already painted".

For the tileset viewer, the tile display now exposes its collision mode as a CollisionMode property. A new ButtonID.EditTileset case in the button handler flips mTileDisplay.CollisionMode. When that mode is on, the viewer sends collision start, set/unset and end messages instead of grabbing tiles. The map editor side that consumes SetCollision, UnsetCollision, CollisionDrawingStart and CollisionDrawingEnd still needs a look to confirm it applies the edge nearest the in-tile offset and wraps each stroke in one operation.

A test should pin down several things. In collision mode with a non-default zoom and camera offset, a left drag on a pane marks the tiles actually under the pointer, and a right drag clears them. The whole drag undoes as a single "Drawing collision" operation. With no layer, the message appears and nothing is recorded. Pressing Edit Tileset twice returns the viewer to normal tile grabbing.